Many test setups in the TalviNex.Player harness each carry their own copy of the same block that creates a "Notification" hub with a NotificationCenter when none exists. The copies can drift apart, and adding a new setup means pasting the block again. I want one shared way to ensure the notification hub exists, used by every setup, with the same behaviour as now.

Today `Build(GameObject page)` first checks `Object.FindObjectOfType<NotificationCenter>()`. If there is none, it makes an inactive "Notification" GameObject, adds a NotificationCenter, fills it with `Player.Setup.Fill(..., 2)`, and then activates it. The same seven lines appear in many other setups. I'll move this logic into a single static helper on `TalviNex.Player.Setup` and have each site call it in the block's old spot, so ordering stays the same. For example, in `Build` it still runs before the "DefaultUI" root is made and before `UIJobs.Add<RootUI>`.

The helper must keep the existence guard. Setups call it again within a run, and a second hub would mean two NotificationCenters. It also has to keep the order of deactivate, fill, activate so that Awake/OnEnable see filled fields. Other callers in files I haven't touched still need a look. A test should pin down that calling the helper twice leaves exactly one NotificationCenter, and that a job using it still gets its notifications.